Across the graphicForecastEditor controls, numbers such as the colour-index sentinel, layout sizes and positions are written in hex (0x3e7, 0x35) with throwaway temporaries. This makes the code hard to read and review. Decimal literals and direct expressions are wanted, with behaviour unchanged.

In the colour block's setup, the picture box location goes through a throwaway Point variable before it is assigned. When Selected is true, the block takes over renvofen.micaps3.classGFE.colorindex unless that index equals 0x3e7. The hex hides the fact that the sentinel is the familiar decimal 999, and the comment above it repeats the hex. I write the check as 999, change the comment to match, and assign new Point(2, 2) directly. I keep the comparison as a literal and don't add a named constant. This is a pure readability pass, and other code may compare against the same value, which still needs a look before I introduce a shared name.

The same cleanup goes into the designer layouts for ColorBlock and UControl, the font charset 134, the Convert255 bounds (255) and the Color.Blue temporaries in AddColor and RemoveColor. Each conversion has to be numerically exact. A test only needs to confirm that selection still updates the index and label text, and that the index is left alone when it is 999.